The "Check for updates" button in the update window misbehaves. The check runs on the UI thread, so the window freezes while the version file downloads. A network failure, or a reply that isn't a version number, throws straight out of the click handler and can take the app down. When a newer version exists, nothing is shown at all; only "no updates available" ever appears. The check should run without blocking the window and keep the busy state visible while it works. It should report a newer version along with its number, and show any failure as a red message in the window instead of crashing.

Right now ButtonUpdate_Click calls CheckForUpdates directly. That method hides the message, then downloads the info text with WebClient.DownloadString, which is synchronous. It strips "Version: ", builds two Version objects and shows a message only when thisVersion >= newestWebVersion. Separately, Update already does the busy-state work: it shows ProgressBar_UpdateProgress, then re-enables IsExitEnabled, ButtonUpdate and ButtonClose and hides the bar. It awaits nothing, which is why it is wrapped in a CS1998 pragma. Those two pieces were never joined, so the button skips the progress UI entirely and blocks the dispatcher.

My plan is to make CheckForUpdates an async Task that uses DownloadStringTaskAsync. Update will await it between showing the bar and re-enabling the controls, and the button will call Update. This reuses the busy-state code that is already there and makes the pragma unnecessary. I could have put a Task.Run around the old synchronous call instead. But the method reads Run_VersionValue.Text and calls ShowUpdateMessage, both of which must run on the UI thread, so awaiting the task-based WebClient call is simpler. The WebClient also moves into a using declaration, so it is disposed even when something throws.

Everything from the download through parsing goes inside one try. The Version constructor throws on any text that doesn't have two to four numeric parts, and the download can fail in many ways. The catch shows ex.Message in red, which means ShowUpdateMessage needs an overload that takes a brush; I still need to check whether one exists. The newer-version branch needs a localized prefix. I'll add Update_UpdateAvailable to the Messages class with English and ru-RU text. It ends with a colon, and the caller appends a space and the version. Because the catch handles everything, Update always reaches the code that re-enables the controls, so the window never stays locked. Update probably disables the buttons earlier in its body, and I should confirm that.

Tests should cover four cases. An equal or older web version shows the no-updates text. A newer one shows the prefix plus that version number. A garbage reply or an unreachable host shows a red message without throwing. In every case the buttons come back enabled and the progress bar is hidden.